The test suite builds the same S7 driver configuration twice, once in the ServerServiceDomain constructor and once inline in a test. Both copies set up a TCP S7 channel with one device and a symbol Level on DB1.DBW0, and they repeat the same steps line for line. If one copy changes and the other does not, the two setups drift apart without anyone noticing. The configuration should be defined in one place. Both users should then get exactly the same driver state, and each keeps its own extra steps and its own save target.

Right now the ServerServiceDomain constructor creates a CS7ADrv and calls Initialize and NewConfigurationOnline. It adds a TCP_S7 channel and a device, then adds the symbol "Level" and validates its Address as "DB1.DBW0". Finally it saves to Plant.S7A under Dir. The test near the top of the file repeats all of that by hand. Between the device and the symbol it adds a data block; after the symbol it saves to Line.S7A in its own dir, and sets DefaultConfigFilePath and DefaultConfigFileName. The two copies differ in the data block the test adds before the symbol and in everything after the symbol, so the extra data block splits the shared part.

I plan to pull the shared part into a public static method on ServerServiceDomain that returns the configured driver. I considered putting it in a separate helper class, or having the test create a ServerServiceDomain. Creating the domain does much more: it copies the service and writes its config file. A static method that only builds the configuration keeps that work out of the test.

One point needs care. In the test, the data block was added before the symbol, and now it comes after it. The `handle` local moves into the helper with the symbol, and the test no longer needs it. The helper returns before saving, so each caller still chooses its own file. The test should still save with Level on DB1.DBW0 plus the added data block, and the domain should still write Plant.S7A.